Test players share one process, so static state on AchievementStatus and TrainController carries over from one test to the next. Earned achievements, firebox counts and the selected engine leak between tests, and the outcome then depends on test order. Each new player should begin with the game's statics as they are in a fresh process.

Today the Play constructor creates a Session, seeds Random with 7 and optionally loads a scene. It never touches the game's static fields. Tests such as the firebox one assert that "Fire Man" is not yet earned and that AchievementStatus.FireBoxCount reaches exactly 1 and then 10. Those assertions only hold if no earlier test in the same run earned the achievement or bumped the count. TrainController's statics, such as SelectedEngine, which tests set, probably leak in the same way. Adding a reset method to each game class would work, but it means editing game code for the tests' sake, and it would miss any public static added later.

So I reset in Play, before the session is created. For AchievementStatus and TrainController I enumerate the public static fields by reflection. Each is set to its type's default: a fresh instance for value types and null for reference types. One thing still needs a look: if either class relies on a field initializer, such as a preset array or dictionary, then null is not the state a new process starts with, and the game code may need to cope with it. Const fields would also fail on SetValue. A test should run the achievement test after another that earns it and check that it still passes.